The WebView resource-request handling in this UI service uses misleading local names. The video-preview path is the worst case: variables called width, height, stride and bufferLen actually receive different values from the native call. So the Bitmap constructor and the buffer free look wrong even though they work. Other names are misleading too: an executable path called png, an exception called ez, a JSON body called headertest. I want the names to say what they hold, so the next person to touch the preview code doesn't "fix" it into a real bug. Behaviour, responses and logging must stay exactly the same.

`GetVideoPreviewAndSendResourceResponse` declares four ints, width, height, stride and bufferLen, and passes them by ref, in that order, to `FetchVideoPreview` on the `SearchBusinessCLRWrapper`. It then builds the Bitmap as `Bitmap(height, stride, bufferLen, Format24bppRgb, tempPtr)` and frees with `FreeFetchVideoPreview(tempPtr, width)`. Read literally, that passes stride as the image height and frees the buffer using its width. Read by position, it is consistent. The first ref slot is what gets freed, so it is the buffer length. The next three slots feed the Bitmap's width, height and stride parameters. So the native side probably fills length, width, height, stride in that order, and the current code works only because every name is shifted by one slot.

The fix I want is to rename the locals to match their slots: length, width, height, stride, with the pointer called nativeBuffer. The Bitmap then reads `Bitmap(width, height, stride, …)` and the free uses length. Each argument keeps the same value it gets today, so the output image and the free call are unchanged. The other option would be to reorder the arguments to fit the old names, but the wrapper's parameter order is fixed, and that would change which value lands where. Renaming is the only edit that is purely cosmetic. I should still check the wrapper's declared parameter names to confirm the order I'm inferring.

The same cleanup applies across the file. In `OnWebResourceRequested` and `GetExeIconAndSendResourceResponse`, the value cut from the URI after "icon/" is handed to `Icon.ExtractAssociatedIcon`. It is an executable path, not a png, so it becomes exePath in both places. In the thumbnail branch, toImg becomes thumbnailMode, the underscored `_contentType` and `_stream` lose the underscore, and the catch variable ez becomes ex. In the audio-duration response, the JSON body is called headertest but it is a body, not a header, so it becomes durationJson. The headertest strings in the thumbnail fallbacks really are content-type header strings, so I leave those alone.

Two small inlines remove throwaway locals. The "Range" key goes straight into `GetHeader`. In the JSON data helper, the parsed `RootElement` is returned directly instead of through `dataElement`. Neither changes evaluation order or results.

There are edge cases to keep in mind, even though none of them change. The "exeption" typo in the log message stays, because touching log text could break anyone grepping for it. The null-thumbnail and exception fallbacks still return a null stream with status 200. The deferral handling is untouched in every branch.

Since behaviour should be identical, a test should pin the preview output. For a known video and timestamp, the BMP returned for the preview URI should have the same dimensions and bytes as before, and the free call should receive the same length value the native side reported. A quick check of the icon endpoint with an encoded exe path, a Range-header media request, and the audio duration JSON shape would confirm the renames broke nothing. The code should also compile cleanly, with no leftover references to the old names.